The types behind C++ module loading live in a namespace called `d`: the load exceptions, the module uninitializer and the `Progress` states. The name says nothing about what it holds. Anyone reading a stack trace, or catching `ModuleLoadException` or `ModuleLoadExceptionHandlerException`, sees `d.` and cannot tell where it comes from. These types should move to a namespace that names them as CRT implementation details. Every place that throws, registers or resets through them must keep working exactly as it does today.

In `GlobalFunctions`, a set of small helpers reaches into the `d` namespace. `ThrowNestedLoadException` throws `d.ModuleLoadExceptionHandlerException` with a fixed message, and the inner and nested exceptions go in as separate arguments. The two `ThrowModuleLoadException` overloads throw `d.ModuleLoadException`, with or without an inner exception. `RegisterUnloadHandler` adds the handler to `d.ModuleUninitializer._ModuleUninitializer`. The four reset helpers set `flj`, `fkz`, `fll` and `flb` back to `d.Progress.NotStarted`. None of this logic is wrong. The only problem is that `d` tells a reader nothing, and the exception type names that callers see carry that prefix.

The exception file is being moved into `CrtImplementationDetails`, so this file has to follow it. I am writing out the full `CrtImplementationDetails.` qualifier at each call site instead of adding a using directive or an alias. A using directive could make `Progress` or `ModuleLoadException` ambiguous with other types in scope. An alias named `d` would just keep the unclear name alive under a different meaning. Behaviour stays the same: same messages, same constructor arguments, same field assignments.

`SetAppDomainLoadFailure` still takes a `d.LanguageSupport*`. I need to check whether `LanguageSupport` stays in `d` or moves as well. If it moves, that signature and any other `d.` uses elsewhere in the project have to change too, or the build breaks. I also need to search other files for `d.ModuleUninitializer` and `d.Progress`. Tests should check that each throw helper raises the renamed type with the same message and inner exceptions. They should also check that the reset helpers leave their fields at `NotStarted` and that registered unload handlers still fire.